On the salary detail form (frmSalaryInfo), pressing Lưu with a non-number in any of the numeric boxes crashes the form, for example "5O000" typed in the other-deductions box. The form only checks the probation ratio, but the save path converts many other boxes straight to decimal. The same mistyped value also throws as soon as the user leaves the other-allowance or other-deduction box, because the totals are recomputed from it. A bad entry should be reported with the usual notification, the offending box should get focus, and nothing should be saved or crash.

Right now checkValid only validates the probation ratio (proPro). btnSave_Click's own comment says Form2Info converts the other boxes with Convert.ToDecimal and assumes they hold numbers. So a typo like "5O000" in txtOtherDeduction reaches Convert.ToDecimal and throws a FormatException, not a clean refusal. The leave handlers for txtOtherAllowance and txtOtherDeduction have the same flaw. They turn an empty box into "0" but then call Convert.ToDecimal on whatever text is left when they recompute txtSumSalary_arisen and txtSumSalary_Deduction.

I could catch the exception in btnSave_Click, but then I couldn't tell the user which box is wrong. Instead I'll extend checkValid with a loop over every box that Form2Info reads: work dates, leave, overtime, the factors, basic/com/response salary, income tax, trade union, lunch, telephone, advance and other deduction. Each one goes through decimal.TryParse. On the first failure I focus that box, show the same "Giá trị không hợp lệ" taskbar notification used for the probation ratio, and return false. That reuses the existing message and flow. Focusing the box points the user straight at the problem. I'll update the comment in btnSave_Click so it stops saying only the probation ratio is checked.

In the two leave handlers I'll TryParse the box's own text after the empty-to-"0" step and return early when it isn't a number. The totals then keep their previous values and Lưu rejects the entry later. I don't want to overwrite the user's text with "0", because that would silently throw away what they typed. These handlers also read other boxes, such as txtBasicSalary, txtIncomeTax and txtTradeUnion, and those still go through Convert.ToDecimal without a check. So the guard only covers the box being left.

A test should open the form on an inserted salary row, set txtOtherDeduction to "5O000" and click save. It should assert that the stored OtherDeduction is still 0. Then it should set the box to "50000", save again and confirm the value persists.